In the signing flow's failure path, the local variable that holds the certificate fingerprint is named as if it held an authorization token name. That misleads anyone reading the cleanup code. The variable should be renamed to describe what it actually holds, with behaviour left unchanged.

When the PSC response is not successful, the signing class asks BLLGerenciarCertificado.ObterCerticatefingerprintDoAlias for the fingerprint of the certificate alias. If the result is not an empty string, it passes that value to BLLGerenciarTokenAutorizacao.RemoverTokenAutorizacao. The local is called autorizationTokenName, but it holds the certificate fingerprint, not a token name. That makes the cleanup read as if it removes a token by name. I'm renaming it to strCertificateFingerprint so it matches the method that produces it. The empty-string check, the remove call and the logging stay exactly as they are.

The encrypt class has the same block with the same misleading name, so I'm making the same rename there to keep the two consistent. Because this is a rename of a local only, it has no edge cases. No new test is needed; it is enough that the project still builds and the existing behaviour on a failed PSC call is unchanged.